While drawing a polygon, the preview segment that follows the mouse does not update on screen as the cursor moves. When hovering over a finished polygon, its highlight does not redraw as the cursor enters or leaves it. The polygon should ask the host to repaint whenever the preview point or highlight state changes. It should avoid repaints on moves where nothing visible changes.

In the polygon's mouse-move handling, the drawing branch updates _drawPoint to follow the cursor and sets the cross cursor, but it never sets repaint. So the host has no reason to redraw the rubber-band preview. The _isBuildingPoints branch writes a separate _previewPoint field. That field looks redundant next to _drawPoint, and I fold it into _drawPoint so there is a single preview point. The hover check at the end assigns _isLight from IsPointInPolygon on every move and never signals a repaint, so highlight changes go unseen.

I set repaint = true in the drawing branch, since the preview moves with every mouse move. For the highlight I could set repaint unconditionally, but that would redraw the image on every move over a finished shape. Instead I compare the new in-polygon result with _isLight and request a repaint only when it flips.

A test should check three things. A fresh drawing polygon reports repaint on a move. Moving into a finished triangle reports repaint. A second move that stays inside does not.